Sample submissions and the other service reports interfere with each other. Whichever call first creates the shared web service client fixes its address. If a sample goes out first, later scan logs, activation and false-positive reports are sent to the upload service. If another report goes first, samples go to the wrong service. Sample uploads should always reach the upload service, and the other reports should never be redirected by them. Separately, report XML containing non-ASCII text, such as file paths or system details, arrives garbled. It should reach the server with its characters intact.

The report methods in cServiceManager share one client, cGlobal.oScanManager, and create it lazily. The sample submission method follows the same pattern. When the client is null, it creates one, points its Url at the scan upload service and wires SubmitSamplesCompleted. When the client already exists, it uses it as is. After that it sets Proxy and Timeout and calls SubmitSamples.

That lazy creation causes the address problem. The Url is set only inside the null branch, so the result depends on which call runs first. If a sample is submitted first, the shared client keeps the upload address, and every later scan log, activation or false-positive report goes there. If another report creates the client first, the sample call skips the branch and sends to whatever address that client already has. In that case the sample completion handler is never wired either.

I plan to give sample submission its own cAspManager instance, created on every call, with the upload Url and the SubmitSamplesCompleted handler set on it. Proxy and Timeout are applied to it the same way they are applied to the shared client today. The shared client is then never created or changed by this path. I considered keeping the shared client and setting its Url before each call and restoring it afterwards. But that swaps state on an object other calls may be using at the same moment, and it still leaves the question of which handlers are wired. A separate instance removes the ordering dependency. Since SubmitSamples is called synchronously here, creating a client per call is probably an acceptable cost. The class summary and the comment in the scan log method say that every method uses one shared client. I am updating both to say samples and feedback are the exceptions. The feedback path probably already works this way, but I need to confirm that before the summary claims it.

The second issue is in the XML builders. Each one writes through an XmlWriter into a MemoryStream and then turns the bytes into a string with Encoding.Default. That is the machine's ANSI code page, not necessarily the encoding the writer used. The writer probably uses the default XmlWriterSettings, which write UTF-8, so any non-ASCII character gets decoded as the wrong characters. URL-encoded file paths are ASCII, but other values such as the system info or serialized items may not be. I am switching all four builders to Encoding.UTF8. I still need to check each writer's settings to confirm it really emits UTF-8. I also need to check whether a byte-order mark gets written, because UTF8.GetString keeps it as a leading character, and the compression and server parsing would then have to tolerate it.

Other code may depend on the old behaviour of the shared client. Something could read oScanManager.Url or rely on samples having created the client, so I should search for other uses before treating the shared client as untouched by this path. The per-call client is also never disposed. That matches how the shared client is handled, but it is worth a look.

Tests should pin down the ordering. Submitting a sample first must leave cGlobal.oScanManager null or with its previous Url, and a scan log sent afterwards must go to the normal service. Submitting a sample after another report must still target the upload address. For encoding, a report built with non-ASCII text should come back with the same characters after being turned into a string, and the string should have no unexpected leading characters.